The cross-promotion code has misspelled and misleading identifiers that make it harder to read and search. In the state controller, the resource-folder constant is spelled "Splash" where it means "Slash". In the config parser, a local variable named like an app info actually holds the whole config. Nearby code has similar problems: "Parser" used where "Parse" is meant, "Disabled" where "Disable" is meant, "skiped", "Bundel", and names that say the opposite of what they return. Rename these to accurate, correctly spelled names without changing any behavior.

In this controller, `cpResFolderWithSplash` holds "UI/CP/", the Resources-relative folder with a trailing slash. It sits next to `cpSubFolderWithSlash`, so "Splash" is a typo. It has two uses. One builds the path returned for an image when it is not loaded from the local update folder (`cpResFolderWithSplash + imageName`). The other sets `_localCPResConfigUri` from `cpConfigName`. In `CP31CfgInfo.FromJSON`, the object under construction is called `appInfo`, but it is a `CP31CfgInfo` with `sequence`, `apps` and `parsedCode`. The per-app objects are `CP31AppInfo`, so the name invites confusion.

The fix is a plain rename: `cpResFolderWithSlash` and `cfgInfo`. The constant has no access modifier, so it is private to the class, and no other file can refer to it. The local variable exists only within `FromJSON`. Both renames therefore stay inside this file. I could change the constant's value or merge it with `cpResFolder`, but that would touch path building. The goal is readability, so the values and logic stay exactly as they are. I also leave the parsing flow alone. On an unreadable "seq" or "apps", the code sets -1 or -2 on the local object and returns a fresh `new CP31CfgInfo()`, as the existing comment already describes. Changing that belongs in its own change, not in a rename. I keep the comments as they are, since they speak of codes and objects rather than the variable name.

The same kind of cleanup is needed in the neighbouring cross-promotion files. In `CP31AppDataHolder`, `ParserRawJson` becomes `ParseRawJson` and `DisabledStamp` becomes `DisableStamp`, along with every call site and the comment that names `ParserRawJson`. The parameter `shortBundelId` in `AddHotItemToLoadList` becomes `shortBundleId`, and the terse `s` in `SafeParseNewJSON` becomes `stateController`. In `CPAppInfoLoader`, `_skipedContent` becomes `_skippedContent`. In the bundle-name helper, `LastLetterInWordIndex` returns the index just past a word, so `IndexAfterWord` describes it better. The locals there follow: `indexAfterPrefix`, `indexAfterType`, and `langToken` for the substring that is parsed as a language. In the bundle cache lookup, `copyOfAssets` becomes `cachedBundle`. Most of these are private methods, fields or locals. Still, I need to search the whole project for each old name, including reflection or string-based lookups, before assuming the renames are contained.

Some edge cases need care. `IndexAfterWord` still returns -1 on a miss, and callers still fall back to 0 or to the string length. The -1 check is the only contract there, and it is unchanged. `DisableStamp` still broadcasts `mg_cpStampAction` only when the messenger's event table contains that key. The Messenger event name is a string, not an identifier, so it must not be touched. The same applies to JSON keys like "seq" and "apps".

Since behavior must not change, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin the outputs that come from the renamed pieces. The image path fallback must still be "UI/CP/" followed by the image name, and `_localCPResConfigUri` must still be "UI/CP/" plus the config name. `FromJSON` must still give `parsedCode` 1 with filled lists for valid JSON and 2 for null. For unreadable "seq" or "apps", it must still return a fresh object with code 0 and null lists. The short-bundle and language helpers must still return the same results for names with and without the prefix and icon or banner words.